In GUI_InteractionManager, the local variable that holds the current movie's TrackableEventHandlerForVideo is named trackOnVehiclePanel. That name has nothing to do with what the variable holds, so it misleads readers. The variable should be renamed to describe the video handler it actually is, with behaviour unchanged.

In this method I reset the FillScreenPlane on m_CurrentMovieObject. Then I look up the TrackableEventHandlerForVideo in its parents with NGUITools.FindInParents. Last, I call OnTrackableStateChanged with NOT_FOUND for both arguments. That fakes a marker loss so the handler runs its usual cleanup. The variable is called trackOnVehiclePanel, which suggests a vehicle panel, not the video's event handler. Someone reading the call could reasonably think it targets a different object.

I am renaming it to videoEventHandler, which matches its type and its role, and updating the one place it is used. It is a local variable, so nothing outside this method refers to it. The lookup, the Debug.Log and the fake NOT_FOUND call stay exactly as they are. This is one of several small naming and typo cleanups elsewhere in the project. Since behaviour is identical, no new test is needed. Compiling is enough to confirm the rename is complete.